The hidden configuration library that the map web part provisions holds only the startup map document, the layout and the tools file. The Location column needs its own map document, and the ribbon's colour scheme page needs the default and heat-map colour ramp documents. These should be provisioned too, and the host test should confirm they are present.

The test in HostTests checks the output for each expected file with an Assert.Contains on "FileLeafRef = " plus the file name. Its list covers the startup map document, DefaultLayout.xaml, DefaultTools.xml, the print layout previews and Markers.json. The provisioning code is gaining three files: the Location column's map document, written with the same configurationXml as the web part's map, and two gradient-brush documents read from embedded resources. If the test list stays as it is, the test proves nothing about those three files.

I add LocationOnMapStartupMapDocument.xaml, DefaultLinearGradientBrushes.xaml and HeatMapLinearGradientBrushes.xaml to the array so each one must appear as a FileLeafRef. The literal names should match the values of ListConstants for those documents; that still needs a check. The test only looks at file names, not contents. That is enough to catch a missing file or a wrong constant, but not a bad embedded resource.